Opening an activity page from the main screen's activity entrance is something only one test class can do today. The helper that clicks the activity button, waits for the window and returns the page of a given panel type is a private instance method, tied to that class's own fixture field. A new set of tests for other activity kinds needs to reach their pages the same way, and should not copy the navigation steps. Other test classes in the project should be able to open an activity page with the same behaviour, given the shared game fixture.

Right now OpenPage<T>, constrained to CommonActivityPanel, is a private instance method of this test class. It finds "uiUiContainer/ActivityGroup/btnEvent" under MainScene.Instance, invokes the button's onClick, calls game.RunFrames(2), and then goes on to return the panel of type T from the activity window. The only thing tying it to an instance is the game field, the GameFixture the class receives. Every caller here (the fight power-up, empire task and branch stage tests) calls it with no arguments and either clicks a child of the returned page through GameFixture.Click or keeps the page to inspect.

The need comes from a new test class for the remaining activity kinds. Its own doc comment says the pages are opened from the activity window. It already reaches into another test class for a static helper, ActivitiesShopMissionsTests.ReadLoginActivities, to restore the login's activities in Dispose. So shared helpers called through the owning class's name are already the pattern between these test classes. It will probably want the same page-opening steps. Copying them would mean two places to fix whenever the main screen's hierarchy path or the frame count changes.

The choice is between moving the helper into GameFixture, pulling it into a separate shared helper class, or making it internal static here and passing the fixture in. I prefer the last. It matches how ReadLoginActivities is already shared, it keeps the activity-specific knowledge (the btnEvent path, the CommonActivityPanel constraint) next to the tests that first needed it, and it does not turn GameFixture into a dump for feature-specific navigation. Internal is enough, because both classes live in the same test assembly under Game.Tests. Public would widen the surface for no gain.

Making it static means the body cannot touch this.game, so the fixture becomes a parameter named game. Every use of game inside the method then resolves to the parameter with no further edits. I still need to read the rest of the body past the first RunFrames and make sure it uses no other instance member, such as logs or a non-static Texts or NoExceptions. If it does, that member must become static or take the fixture as well, or the method will not compile. Every call site in this class then has to pass game: the award button, the empire task award and task tab, and the branch stage rank award, points, stage tap and task tap tests. Each becomes OpenPage<X>(game) and keeps the same behaviour, since it is the same fixture object the field held.

One edge case: the tests share the fixture through the "Game" collection, so they run serially against one game instance. A static helper carries no per-instance state, so nothing leaks between the two classes through it. Any leftover state comes from the windows it opens, and each class's Dispose already closes all windows. Because the helper runs against MainScene.Instance, it is only valid while the main scene is up. That was already true and does not change.

No new test is needed for the helper itself. The existing tests in this class should keep passing unchanged apart from the added argument, which shows the behaviour stayed the same. The new activity-kind tests that open their pages through it will then show it works from another class.